The report engine leans on summary members of the compared-analysis model (an inverted fixed-issue count and precomputed critical new and fixed lists) and matches metrics by their description text. These no longer line up with the model the rest of the engine now uses. The quality status panel, the new and fixed critical-issue grids, and the metric entries should all come straight from the raw analysis data. The fixed figure must agree with the trend series. Metrics must be matched on their identifying name, so reports stay correct and consistent across sections.

Right now the quality status block sets its fixed figure from `x.NumIssFixedInverted`. A comment next to it admits that `GetQualityTrendsData` computes the same value as the negation of `NumIssFixed`. Two sources for one figure is how the panel and the trend chart drift apart. The new and fixed critical grids flatten `ComparedAnalysisResultViewModel.CriticalNew` and `CriticalFixed`. The metric section includes a metric when any compared result has a metric whose `Description` equals `me.Description`. The surrounding model work is moving these reports onto the underlying fields, and other files are being switched in the same pass, for example `LearnMoreLink` to `Help` and `VisitorName` to `FriendlyName`. So these derived members should no longer be relied on.

For the fixed figure I use `-x.NumIssFixed`, the same expression the trend series uses, and update the comment to say so. For the grids I take `IssNew` and `IssFixed` and keep the issues whose `Severity` equals `OBNOZO.Sdk.Severity.CriticalError.ToString()`. This is probably what the old lists held, though I should confirm it. Issue severity is stored as a string, so I compare against the enum name and do not parse. A null or differently cased severity simply drops out. I don't add a helper on the view model. Filtering at the call site keeps the grids independent of members that are being phased out. For metrics I match on `Name`, since entries are keyed by Name under "metric". Two metrics with the same description but different names would otherwise count as present, and a metric without a description would match any other metric without one.

The ordering stays the same: `SelectMany` still walks analyses in list order, and each analysis's issues keep their own order within it. Analyses with no critical issues still contribute nothing. I should check for any remaining readers of `NumIssFixedInverted`, `CriticalNew`, `CriticalFixed` or metric `Description` matching elsewhere in the engine.

Tests should pin down several behaviours. The status fixed value equals the negated `NumIssFixed` and matches the trend series for the same input. The grids contain only `CriticalError` issues, in analysis-then-issue order, and an issue of any other severity is excluded. A metric is included when a result carries the same `Name` even if the descriptions differ, and excluded when only the descriptions match.